The trade form crashes if the entered Size breaks two rules at once, for example it exceeds the maximum and is also not a multiple of the step. The user should see one clear message for Size, and the page should not fail.

The size validation collects messages in the errors dictionary, keyed by field name. The maximum check already adds a "Size" entry, and a minimum check probably does the same. The step check then calls errors.Add with the same "Size" key whenever the decimal remainder of Size by Step is not zero. Dictionary.Add throws on a duplicate key, so any Size that is out of range and off-step raises an exception instead of showing validation messages.

I could append the step message to the existing list so both messages appear. I'd rather keep only the range message, because it is the more useful correction, and switch the call to TryAdd so the first message stays. The comment should say that an existing min or max message is kept. A test should enter a Size above the maximum that is not on the step and check that there is no exception and that exactly the maximum message appears. A second test should check that an in-range, off-step Size still gets the multiple-of-step message.